Several master-data saves fail as soon as a value contains an apostrophe. Renaming a zone to KING'S CIRCLE, setting a DRS max limit for a vehicle type named "TATA 407 (DRIVER'S CAB)", mapping customers or docket series when the row carries a name like "Orbit's Retail", recording counter delivery received by "Ravi D'Souza", and posting feelings or news items that mention "Driver's" all fail. Names like these are common in real addresses and people's names. Each of these operations should report "Done" (or true) and store the text exactly as entered, so it reads back unchanged.

Today each of these master methods builds a single EXEC string by pasting the XML and the plain arguments between single quotes, then hands that string to GF.GetDataTableFromSP. AddPRSDRSMaxLimit, AddEditdktseriessubcustomer and AddEditMappincust work this way. So do InsertCustomerSeries, InsertZoneDetail, the counter-delivery submit and the feeling insert. The XML rows come straight from the screen. If any element value holds an apostrophe, that character ends the quoted literal early, and the batch that reaches the server is malformed. The call then fails instead of returning the "Done" row the callers check for.

The obvious fix the code hints at is doubling apostrophes with Replace("'", "''"), which is already done for the copy passed to GF.SaveRequestServices. I don't want to spread that. It has to be remembered at every call site and for every argument, not just the XML. GetDataTableFromSP can take the values separately, so I'll send the statement as "EXEC proc @p0,@p1,..." with the arguments passed alongside. The procedure then receives the text verbatim, with no escaping layer to get wrong. For InsertCustomerSeries, InsertZoneDetail and the counter-delivery update, I'll keep the concatenated sql string only for the SaveRequestServices audit call, so that logging keeps the form it has now. Only the execution switches to the parameterised statement. InsertZoneDetail still deletes the cached Lannedor_Master_General.xml afterwards.

Other paths need a look as well. Usp_InsertFeelingMaster_NewPortal is built the same way in the feeling insert, and ShareRejectFeeling and AddEditNewsAndBulletinDetails probably go through similar string building. The tests now push apostrophes through all three, so whichever of them still concatenates has to move to parameters too. I also need to confirm that the order of @p0..@pN matches the procedures' positional parameters. For example, AddPRSDRSMaxLimit passes InnerXml, PDCType, BRCD, BaseUserName in that order.

There is an edge case in the customer-series and mapping tests. The apostrophe goes into a CUSTNM element inside the row XML, yet the read-back still expects "Orbit Retail" and "Orbit Kiosk" from the customer master. That pins down that the call merely has to survive the stray text, not that the name is overwritten. In the DRS test the Type_Name carries the apostrophe while MaxLimit moves to 30, and the PRS row for the same branch was set up just before. The lookup assertions with "5000'01", "BK'01" and "C'01" already exist and should keep returning empty.

For tests, I'll extend the existing scenarios rather than write new ones. After the plain insert, the zone test renames the same CodeId to KING'S CIRCLE and reads the description back from GetGeneralMasterObject. The DRS limit test saves with the apostrophe-bearing type name and checks that GePRSDRSMaxList("DRS", branch) returns 30. Counter delivery uses "Ravi D'Souza" for ReceivedBy through both the add/remove and the submit calls. The feeling test now asserts that InsertFeeling returns true instead of ignoring the result, finds the row by "Driver's shift", and rejects it with the feeling text in the XML. News checks that "Driver's lounge opens" is stored and read back exactly.

These assertions pin down the actual contract: the stored text equals the input character for character. A fix that doubled apostrophes twice, or stripped them, would fail the read-back checks, not just the "Done" check.